The Lua script context never calls any function: Execute ignores the name it is given and always returns null. Load also leaves the chunk's result or error message on the Lua stack every time it runs, so the stack grows. Execute should call the named global function and return its result, and Load should leave the stack clean.

Load uses luaL_loadstring to load the source and, when that succeeds, lua_pcall to run it with one result kept. It then reads the top of the stack with lua_tostring and calls ToCharArray on the string. It never pops that value. When the chunk returns nothing the string is null, so that call would probably throw. Each Load leaves one slot behind. I will replace the call with lua_pop of one slot and note in the comment that the read may give null. Execute returns null and does nothing else, so callers using the ScriptContext interface cannot call script functions.

For Execute I follow the same pattern. I fetch the global with lua_getglobal and call it through lua_pcall with no arguments and one result, so errors are not thrown. If err is nonzero I return null and do not read the error message. In every case I pop the one slot, so the stack stays balanced. The result is whatever lua_tostring reads: a string for strings and numbers, null otherwise. I state this in the doc comment. A test should check three things. First, a function that returns a string or number comes back as a string. Second, a missing or failing function gives null. Third, repeated Load and Execute calls leave the stack depth unchanged.